On the home map, the Serial button skips the campaign list and acts as if a code were being submitted. The event-list and day-of-week (daily event) buttons do nothing from a modal. Players should be able to open the serial campaign list, pick a campaign and enter a code whose rewards go to the present box. They should also be able to reach the event and daily-event quests, including from a notice's banner.

Right now the button-action switch in ModalManager treats BUTTON_ACTION.SERIAL as the submit step. It pushes SerialInput.campaign and SerialInput.serial into NetManager's input and goes on with the send. Nothing ever fetches the campaign list, so the player can't choose which campaign a code belongs to. EVENT_LIST and SHOW_DAILY_EVENT have no case in this switch, so tapping them, for example from a notice banner, probably does nothing. I'll make SERIAL request the SERIAL_LIST connection through HudManager.RequestConnection, with HUD_STATE.DONE and no loading overlay, the same way NEW_TUTORIAL is requested. The existing submit body moves unchanged under a separate SERIAL_USED action, which the input window's Ok should fire. EVENT_LIST and SHOW_DAILY_EVENT get the same RequestConnection pattern with their own connection types. I route through RequestConnection rather than calling NetManager directly, as NOTIFICATION does, so the HUD state and response handling stay in one place.

I still need to check that SERIAL_USED, SERIAL_LIST, EVENT_LIST and DAILY_EVENT exist with distinct values, and that the serial input window sends SERIAL_USED and not SERIAL. Tests should cover several cases. Going list → row button → code → Ok should send the rewards to the present box and mark the code used. A code that is already used should show the game's answer. An empty code shouldn't be sent, leaving the input window open. The notice banner should lead to the event list.